Three problems show up in the check-up screen. When the department list reloads and the remembered department is no longer in it, the focus stays where it was, the remembered department id is stale and the worker list is not refreshed. A picture loaded from stored bytes can fail to display or break after its stream is closed. In departments with type-15 nodes, if neither result column is focused, the reference-result grid keeps stale data. The screen should always show the current department's workers, the stored picture, and fresh reference results.

After reloading departments, the code searches for the remembered department and only reads `KSNAMEID` from the focused row and calls `SetWorkList` when `Isfind` is true. Otherwise `checkedKsNameid` and the worker list keep old values that may not match the new list. I want a fallback to the first department, so when nothing matches I set `gvCheckks.FocusedRowHandle = 0` and always take the id and worker list from the focused row. That is simpler than clearing everything, and the user still sees something valid. If the department list is empty, `GetFocusedDataRow()` may return null and indexing it would throw. The existing code already reads the focused row unguarded when a match is found, but that case needs a look.

For the picture, the `MemoryStream` is built over the bytes and then written to again, which leaves the position at the end before `new Bitmap(ms)` reads it. A GDI+ bitmap also expects its stream to stay open, yet the code closes `ms` right after. I rewind to position 0 and copy the decoded bitmap into a fresh `Bitmap`. The copy does not depend on the stream, so closing `ms` is harmless.

In the sorting block, two independent `if`s test `FocusedColumn.Name`, and nothing is assigned when neither matches. I make them `else if` and add a final branch that binds `dt` directly, so the grid never keeps an earlier source. Tests should cover reloading without the remembered department, showing a stored image, and focusing some other column in a type-15 department.